When the app runs under Mono, the "open path" menu item for a node in TreeView2 does not open the right folder. The folder path in the node's Tag loses its backslashes on the way to Explorer. The item should open the selected folder under Mono as it does on .NET.

OpenPath_Click exits if TreeView2 has no selected node. Otherwise it calls Process.Start("explorer.exe", Tag), passing the node's Tag as the argument string with no quotes. Under Mono the argument string is split and unescaped much like a shell command line, so an unquoted Windows path loses its backslashes. A path with spaces would probably also break into several arguments. Quoting the argument keeps the string together and keeps its backslashes, and Explorer on .NET accepts a quoted path just as well.

I prefer this to ProcessStartInfo or to swapping separators, because it is the smallest change that works on both runtimes and leaves the Tag untouched. The Tag is concatenated as it stands, so a Tag that already holds quotes would double them. Paths from the tree probably never do, but that is worth a look. A test should check that the argument passed to Explorer is the Tag wrapped in double quotes with its backslashes intact, and that nothing starts when no node is selected.